After a scorecard is trimmed to its completed nine holes, the holes that were cut off are stored with a stroke value of -1. The completeness checks still treat those holes as played. The main player's full-round check, the front-nine and back-nine checks, the all-players nine checks, and the "every player has every hole" count can all report a round as complete when it isn't. I want a hole marked -1 to count as not played everywhere completeness is judged. Otherwise trimmed rounds look finished and get scored and shown as full rounds.

Every completeness check here except the all-players count reads the stroke value through GetIntPerHoleAndId and treats only null as missing. That includes the main-player loop over Holes.Keys, the main player's front-nine loop up to stopHole, the back-nine loop from 10 to HoleCount, and the per-player loops over Players.Keys for both nines. TrimScorecardsToCompletedNineHoles writes -1 instead of removing entries, so those trimmed holes pass as recorded. The all-players property is worse. It takes StrokesPerHoleAndId?.Count and compares it to Players.Count * Holes.Count, and its own comment admits that the -1 entries still count. It also just counts stored entries, so it doesn't check which hole or player an entry belongs to.

I could change the trim routine to delete entries instead of writing -1. But other readers probably rely on -1 as the marker for a trimmed hole, and I'd have to check them all. Treating -1 as missing at each check keeps the stored data as it is. So every null test becomes "null or -1". The count becomes a sum over Holes.Keys and Players.Keys of entries whose value, with null mapped to -1, is not -1. It stays 0 when StrokesPerHoleAndId is null. This version only counts real stroke values for known holes and players, so stray keys can no longer inflate it. I'll update the comment so it says -1 entries are not counted. I'm leaving the existing loop structure and its break behaviour alone; this change is only about the sentinel.

Tests should cover a trimmed 18-hole card: the back nine holds -1 for the main player and for another player. The full-round, back-nine and all-players checks should then report incomplete, while the front nine stays complete. A fully entered card must still report complete everywhere. A card with a genuinely missing (null) entry must still report incomplete. A null StrokesPerHoleAndId must give a count of 0 and not be complete.